The confirmation prompts in the denda list form, such as the one for leaving the list and the one for deleting a selected denda, check the user's Yes answer in a roundabout, hard-to-read way. The same pattern repeats across the other list forms. Each Yes/No prompt should check plainly and consistently for a Yes answer, and the dialogs should behave exactly as they do now.

Right now, BarButtonItem15_ItemClick and the delete handler take the MsgBoxResult from Interaction.MsgBox. They turn it into a string with Conversions.ToString, parse that back with Conversions.ToDouble, and compare the result to the literal 6. That relies on the enum-to-string conversion coming out as the number and not the name, and it hides the meaning behind a magic number. I plan to compare the return value directly to MsgBoxResult.Yes. That is the typed value that 6 stands for, so Yes still closes the form or starts the deletion, and No does nothing.

The rest of each handler stays as it is. The delete path still returns early when GetFocusedDataRow is null, and it still closes Koneksi.sqlReader inside the Yes branch. Other list forms use the same idiom, some with an int cast or Constants.vbYes, and should get the same edit so every form reads alike. Once this is done, the Conversions calls here may no longer be needed, which is worth checking. A test should confirm that Yes closes the form or runs the delete and that No leaves everything untouched.